The health-bar fill calculations in the 大森林 battle script cast both the numerator and the denominator to float. That redundant cast is noise. Tidy these ratios to match the experience bar and the 绿野平原 battle bars, and keep the bar behaviour exactly as it is.

Right now 玩家血条.fillAmount and 怪物血条.fillAmount each divide current life by max life, and both operands are explicitly cast to float. Once the left operand is a float, C# promotes the right operand on its own, so the second cast adds nothing. I drop the second cast and keep the first. Removing both would bring back integer division, and a bar at 30 of 50 would read 0. The nearby comments already explain the ratio and the clamping, and they still hold. The 属性 experience bar and the 绿野平原 bars are getting the same cleanup, so the scripts stay consistent.

The results don't change. Current life below zero still gives a negative ratio, and Unity clamps fillAmount, so the killing blow still shows an empty bar. A zero max life divides to infinity or NaN, same as before. That isn't introduced here, though it may be worth a look later. A quick check should confirm that, for example, 30 of 50 still gives 0.6.